The test or play harness that builds a Cloner creates a fresh prefab for every biome slot. That includes six rows, six cubes, six each of the stars, faller and blocker special rows, five broken cubes, and separate rocks and water for the graveyard. The art on these prefabs is blank, so the copies are identical and only cost setup time and memory. The Cloner should still have every field filled, but slots that are interchangeable should share one prefab of each kind. That keeps setup lean and makes it clear that the biomes do not differ here.

Right now the setup loop walks the six biome names, "Farm" through "Forest", using "regular" for the farm. Through reflection it assigns a new Row(), a new Item("Cube", "Block") and three new SpecialRow calls to each biome's fields. For every biome after the first it also assigns a new BrokenCube(). After the loop, rockGraveyard and rock each get their own BigRock(), waterGraveyard and water each get their own Water(), and cake, coin and brokenCube are filled. That makes dozens of prefab builds. Because the art is blank, none of them differ in any way that matters.

My plan is to build each kind once and reuse it. I'll set rock and rockGraveyard together from a single BigRock(), and water and waterGraveyard from a single Water(). cake, coin and brokenCube move above the loop so that the per-biome brokenCube fields can reuse cloner.brokenCube and not build their own. Inside the loop, the reflection assignments take locals: row, cube, stars, faller, blocker. I'm keeping the reflection over the field names instead of writing out about thirty plain assignments. The loop already encodes the naming rule: lowercase for Row and Cube, capitalised biome for the special rows, and "brokenCube" + biome only when biome > 0 because the farm uses plain brokenCube. A flat list would just repeat that rule by hand.

The main risk is aliasing. If Cloner or whatever consumes it changes a prefab it was given, such as renaming it, reparenting it or toggling its active state, that change now reaches every biome that holds the same reference. With the art blank this probably doesn't matter, but I should check how Cloner uses these fields before relying on the sharing. Engine.Blanks(cloner) runs afterwards, so I also need to confirm it can handle the same object showing up in several fields, and doesn't process it twice in a way that breaks. Lava and the three pipe rows stay as they are.

A test should check that every per-biome field on the Cloner is non-null after setup. It should check that all the biome row fields point to one instance, and that each of the other field groups does too. It should check that the brokenCube fields for Graveyard through Forest match cloner.brokenCube, and that cloner still clones about twenty items as before with howMany set to 20.